When an object is resized, `RaiseArrived` rescales and moves each attached child around the object's location. With a non-uniform resize, the children land in the wrong place. Their own sizes follow the width, height, depth order, but their offsets are stretched with the Y and Z factors swapped. Each child's Y distance should scale by the height factor and its Z distance by the depth factor, consistent with how the child itself is resized. The surrounding code also relies on unreadable member names for sizes, children and handlers, which is how this mismatch went unnoticed. It should read clearly.

Today `RaiseArrived` walks `obj.dpr` and computes a scale from `obj.Cl().w()` divided by `resize`. It multiplies that into each child's own `Cl().w()` to get `childScale`. It then stretches the child's offset from `obj.Location` per axis before calling `child.A` and `child.a` to resize and move it. The inline comment says dX takes `aSZ`, dY takes `asA` and dZ takes `aSz`. It also says `child.A` receives the components in the order `aSZ`, `aSz`, `asA`. Elsewhere in the node code the same `ResizeInfo` fields are now read as `Width`, `Height` and `Depth`, with `aSZ` as width, `aSz` as height and `asA` as depth. The resize call in that code passes them in exactly that width, height, depth order.

Read with those meanings, the bug is plain. The child's size is scaled width, height, depth, but its offset uses depth on Y and height on Z. Under a uniform resize the factors are equal and nothing shows. Under a resize that changes height and depth differently, children drift off the layout their parent implies. The cause is the opaque names: with three near-identical field names, the swap was easy to write and easy to read past.

I am going to fix this by moving the method onto the descriptive names rather than reordering the cryptic arguments in place. That way dX pairs with `Width`, dY with `Height` and dZ with `Depth`, and the pairing can be checked by eye. The child's size now goes in as the whole `childScale` through a size setter taking a flag, which I pass as true. I should confirm what that flag controls, and that it matches what the old three-argument `A` did. The move goes through a named `MoveTo` with `ToggleKind.Off`, unchanged from before. The children come from a named attached-objects collection instead of `dpr`, and `obj.Size` replaces the `Cl().w()` chain. The comments follow suit, including the worked example: an offset dX of 3 with a scale width of 2 places the child 6 along X.

In the same pass I tidy two other spots in this file. The suppression check in the step-raise path becomes `HarvestAllDefinitions(Context)`, called without `this.`, so it is probably static. The name reads oddly for a guard that skips every handler and subscription, so I need to check it is truly the same predicate as `HasActiveTimer`. The resize event's backing delegate, `doc`, becomes `resizedAction`. The add/remove compare-exchange loops and `RaiseResized` use it the same way, still passing the old size before the new one.

Edge cases: a `resize` component of zero gives an infinite or NaN scale, exactly as before, and I am not changing that. A child sitting exactly at `obj.Location` gets a zero offset and stays put, since only its size changes. An object with no attached children still fires the notification, after the (empty) loop. The scale is recomputed per child from the same inputs, so each child still gets the same factor. Callers in other files that used the old member names (`bwj`, `DG`, `Resolve`, `dpV` and so on) are being renamed in step. I still need a build-wide look for anything else that touches `dpr`, `Cl().w()` or `doc`.

A test should resize a parent with distinct width, height and depth factors, say 2, 3 and 5. Give it a child offset along each axis, then assert the child ends up at the offset multiplied per axis, with Y by 3 and Z by 5. The child's size should be its old size times the same factors in the same order. It should also check that arrived handlers observe the final positions, and that a resized handler gets old then new size.